When a model is saved and opened again, an empty array or list of references does not come back empty. It comes back as null, because an empty collection is stored the same way as a null field. A null item inside a reference collection is also dropped, so the reopened collection is shorter and its items sit at different positions. Saving and opening should keep the difference between a null field and an empty collection, and should keep null items in their places. Code that walks a reopened list without a null check should not fail just because the list was empty when saved.

Today the save side builds one row of ids per reference field. A null field gives an empty row. A single object gives one id, and only if its type is a subclass of Savable. An array, or a generic type that implements IList, gives one id for each item that is non-null and a Savable subclass. On load, any row with no ids sets the field to null. A row with exactly one id goes through GetObjectFromId when the field type is assignable to Savable. Every other row goes to GetObjectArrayFromIds or GetObjectListFromIds, and anything else throws.

The cause is that the row format cannot tell "no field value" apart from "a value with no ids". An empty list and a null field both write an empty row, and the load side reads every empty row as null. Null items are skipped inside the save helper's add lambda, so the row keeps no record of them, and the positions of the items after them shift.

I want to keep the row type and mark the difference another way. A null field stores a null row in valuetypedatas. Any non-null value always stores a row, even one with zero ids. A null item stores an id of -1. GetSaveId is probably what produces -1 for a null, but that still needs a look. On the load side I decide by the field's type, not by how many ids the row holds. That is the only sound way, since a one-element array also gives one id, and the old length check leaned on the Savable test to avoid a mix-up. A Savable field with an empty row becomes null. Otherwise it uses the first id. Array and list fields get every id, so an empty row gives an empty collection. For -1 to come back as null, GetObjectFromId must return null for a negative index rather than index datas directly. I need to check that the array and list helpers reach it by that path.

I can also simplify the collection test on the save side. Treating anything that implements System.Collections.IList as a collection covers arrays and generic lists together, and non-generic lists as well. Everything else is wrapped as a single item. The filter stays as it was for non-null items: an item of the exact Savable type, or one that is not a Savable, still leaves no id. I am not widening that here.

There are some edge cases. A null row now has to survive the database's own write and read, so I need to check how valuetypedatas with null entries serialize. The "Records with no reference fields store null" branch only looks at the count, and a null row still counts, so that branch keeps working. Rows are still matched by position, so field order must match save time, as before. Files written before this change stored null fields as empty rows. Under the new load logic those become null for Savable fields but empty collections for collection fields, which is a small shift for old files.

A test should pin down the main case. A group with an empty List<Node> field, saved and opened, should come back with an empty list, not null. Alongside it, the existing one-element array and shared-item lists should still round-trip. A null item in the middle of an array would be worth pinning as well, with its position kept and the slot null.